The deformable terrain service works, but its naming has drifted and slows down anyone reading or reviewing it. A field that holds a list of unload zone checkers has a singular name. A loop variable over shovels is plural. A local for the configured particle size is called "temp". A local for the instructor vehicle's shovel manager is misspelled. The repeat angle setting also wraps an already numeric value in a needless conversion. I want these cleaned up so the code reads clearly, with no change in behaviour. The public accessor for unload zone checkers must keep returning the same list.

The deformable terrain service collects every DeformableTerrain, HeightField and UnloadZoneChecker in the scene at start-up. It reads the configured particle size and applies terrain properties. In student mode it also hides each shovel's sand indicator and registers every shovel with every terrain. The behaviour is fine. The problem is that several names say something other than what they hold, and readers trip on them.

The list of checkers is stored in `_unloadZoneChecker`, a singular name, while `GetUnloadZoneCheckers` returns it under a plural name. In two places the loop over `_shovelDescriptor.shovels` calls its single element `shovels`. That makes `shovels.SandAmountGO` and `shovels.deformableTerrainShovel` read as if they were collection members. The parsed particle size is held in `tempSize`, which hides what the value means. The instructor-side local is `piShovleManager`, a typo that sits next to the correctly spelled `piBucketManager` and makes the pair look unrelated. My plan is to rename these to `_unloadZoneCheckers`, `shovel`, `particleSize` and `piShovelManager`.

In `SetMaterialTrenchProperties`, the argument to `setDeltaReposeAngle` is `Convert.ToDouble(Mathf.PI / 12f)`. C# widens a float to a double implicitly, so the wrapper adds only noise. I will drop it and pass `Mathf.PI / 12f` directly. The value reaching the method is the same. The computation still runs in single precision, and the widening still happens, just implicitly. I am deliberately not switching to `Math.PI / 12` in double precision. That would be a small numeric change, and this task is meant to leave behaviour alone. The `setCompaction(1.05)` call stays as it is.

The renames are all private fields or locals, so no callers outside this class need updating. The compiler will flag any reference I miss. The only public surface involved is `GetUnloadZoneCheckers`. Its name and return type stay, and it returns the renamed field. I still need to check for reflection or serialization that refers to `_unloadZoneChecker` by name. A private, non-serialized List field is probably not serialized by Unity, but I want to confirm that no inspector data or string lookup depends on it. The same kind of spelling cleanup, `InstallDymanicObjectsService` becoming `InstallDynamicObjectsService`, is happening in the product installer. That is a private method too, so its callers are inside that class.

Because behaviour must not change, the edge cases are the same as before. With no UnloadZoneChecker in the scene, the list is empty rather than null. The particle size string is still parsed with `float.Parse` and no special culture handling. On the instructor side, `piShovelManager` is still used with `?.`, so a vehicle without a ShovelManager is skipped just as before.

A test should pin down the observable results so that a future rename cannot quietly break them. For a student start with one terrain, one height field and one unload zone checker, `GetUnloadZoneCheckers` should return one entry. The terrain's delta repose angle should be about π/12. Compaction should be 1.05. Every shovel's `SandAmountGO` should be inactive. The terrain's shovel list should contain exactly the descriptor's `deformableTerrainShovel`. A check that the instructor vehicle's ShovelManager is wired to the first terrain would also cover the corrected `piShovelManager` path.